The Map class carries its own private integer clamp helper, which duplicates clamping logic the project wants kept in one shared place. Map should use the project's common clamp routine and drop the local copy, so the level index and chip-index lookups keep their current bounds behaviour while there is one less duplicate helper to maintain.

Right now Map defines a private static JMathClamp(v, min, max) that returns min if v is below it, max if v is above it, and v otherwise. It is used in three places: the constructor clamps the requested level to between 0 and LAYOUTS.Length - 1, and GetChipIndex clamps the x and y chip indices to between 0 and width_ - 1 and between 0 and height_ - 1. The helper works, but it duplicates a general utility, and its odd name makes it unclear that it is just a plain clamp. I plan to call AppData.Clamp at all three sites and delete the private method. The other option would be keeping a local wrapper that forwards to AppData.Clamp, but that only keeps the duplication alive.

I still need to confirm that AppData.Clamp takes ints in the same (value, min, max) order and handles both bounds inclusively. If it only has a float or double overload, the chip-index calls would no longer produce int results. Nothing else in this file depends on the private helper once these three calls are switched. A test should check that out-of-range levels, both negative and too large, map to the first and last layouts, and that GetChipIndex clamps coordinates outside the map to the edge chips.